The forward scheduler in the fine-scheduling job code gets three things wrong. When a job has no setup time placed, its start date is never set. The production time drops fractional per-unit minutes before multiplying by the quantity, so 1.5 min × 40 units comes out as 40 minutes instead of 60. And the free minutes before an occupied slot are rounded down, so the gap is underestimated when the start time has seconds. Jobs should get a correct start, realistic durations and accurate free-time checks.

In the forward-planning branch, `job.start` is only assigned inside the inner block that handles a placed setup (`job.rüsten`). There it takes `job.rüsten.start`, and `start` is moved on to `job.rüsten.ende`. When that inner condition fails, nothing assigns `job.start`, so it probably keeps its default value or a stale one. The fix is an else branch that sets `job.start` to the current `start`. That is the time the production step will begin when there is no setup, and `start` itself stays as it is.

For `durchlaufzeit`, the code casts `TPMax` (converted with `EinheitenTabelle.GetEinheitByID(12)`) to int on its own, then multiplies by the int quantity from `Feineinplaner.MengeBestimmen`. Any fractional per-unit time is lost, and the error grows with the quantity. I'll keep the quantity cast, multiply it with the decimal time, and truncate only the product. This way the fraction is lost at most once. I'll also update the comment so it describes the new order. Whole numbers such as 3 × 40 still give 120, but 1.5 × 40 now gives 60 instead of 40. A test should pin both cases.

In the free-time check, `minutenBisStart` is worked out with integer division of the tick difference by `TimeSpan.TicksPerMinute`, which floors it. If `datum` has seconds, for example 10:00:30 against an entry at 10:05, this gives 4 minutes rather than 5. That can cap `freiminuten` too low, so a job that fits can be rejected. Adding `TicksPerMinute - 1` before dividing rounds up instead. I still need to check how this acts on negative differences, because integer division truncates toward zero and adding `TicksPerMinute - 1` changes the result there. A test should cover an exact minute boundary (unchanged) and a partial minute (rounded up).